The session tests in the partial CambiosTests class (closing Accions after saving, cancelled login, logging in as another account, restoring from the menu, starting again) use order values 20 to 24. These now collide with, or come before, other tests in the suite that need to run first. The session tests should run as a later block, so the shared form and login state they change does not break earlier tests.

The "Sesión" region holds five NUnit tests ordered 20 through 24. They are hard on shared state. PecharAccions_RemataDespoisDeGardar waits for frm.bwSaver to finish, then closes frm. The login tests click frmMain.tsbConnect and check ForAll.actLogin, one of them switching to the "otra" account. The restore test runs tsmiBackup and waits for ForAll.thThreadingBackup. The start test clicks tsslStart. Each ends by reassigning frm = Accions(). Because NUnit sorts by the Order value, other tests in CambiosTests that sit in the 20s or rely on the earlier login and window probably end up tangled with these. That is likely because other tests are being given numbers in that range.

The simplest fix that keeps the relative order is to shift the whole block by ten, to 30–34. Renumbering the other tests around it would touch more files. Interleaving is wrong because these tests reset the session. The internal sequence still matters: closing after save comes first, the login switch precedes the restore, and start is last. I still need to check the other partial files of CambiosTests so that no test already uses 30–34 and that any test meant to follow the session block is above 34. The expected proof is that the full suite runs in order and still passes, with ForAll.actLogin and frm where later tests expect them.